When the window with the lr, tita, b, bet1, m, alf1, rr, h, a, d1, d2, alfa and beta boxes opens, each box already contains text. Some hold a short symbol such as "lr", "b" or "alfa", and others hold the control's own name, such as "tbTita" or "tbD1". The user has to clear each box before typing a value. The leftover text also looks like input, so it is unclear which quantities are actually given. Every box should open empty, so that only values the user types count as input and the form looks clean from the start.

Each text box in this initialisation block gets the same styling: a black background, white text, Tahoma 8 and right alignment. Each is then given a Text value before its GotFocus and TextChanged handlers are attached. Those values are placeholder strings. A few are the symbol of the quantity ("lr", "b", "m", "rr", "h", "a", "alfa", "beta"). Others are the control's field name ("tbTita", "tbBet1", "tbAlf1", "tbD1", "tbD2"). Either way, the window opens with thirteen boxes that look filled in.

These strings cause trouble beyond looks. The form probably decides what is known from which boxes are non-empty and then parses them. A box that still holds "alfa" or "tbD1" is then either taken as given or fails to parse as a number. The user has to find and wipe every one before a calculation makes sense. The field-name strings also show internal identifiers to the user.

The fix is to set every one of these boxes to an empty string. I considered two other options: keeping the strings and clearing them in the GotFocus handler, or clearing them all after initialisation. Both leave the wrong state in place for a while. GotFocus only fires for boxes the user actually enters, so an untouched box would keep its placeholder and still be read as input. An empty box is the natural "not given" state, and the rest of the form probably already treats it that way. If the symbols are wanted as hints, the labels next to the boxes are the place for them, not the input itself.

Ordering matters a little. The Text assignment comes before the TextChanged subscription, so onTextBoxChanged does not run during initialisation either before or after this change. Nothing that handler does on start-up changes. The GotFocus wiring and all the styling stay exactly as they are. I still want to check any code that compares a box's text against these exact placeholder strings to decide whether it was edited. With the strings gone, such a check would need to test for empty text instead. I have not confirmed that such code exists, so it needs a look.

The test class for the window keyed "trapeciumP" is being adjusted at the same time. After tbB is set to "2", tbH to "3" and Calculate runs, it no longer asserts that tbM reads "4" and that labSurf reads "S =12". It now asserts that tbAlf1 reads "12". I should make sure that expectation really follows from the inputs once the other boxes start empty, rather than from a box that earlier held placeholder text. The keypad control's new SetBoundsCore override, which pins it to a 90 by 85 block at the right edge, is unrelated to this and needs nothing from me here.

A test should pin down that every one of these boxes has empty text as soon as the window is built, before the user touches anything. It should also check that a calculation uses only the boxes the user filled. A box left alone must count as unknown and must not raise a parse error or produce a value from leftover text.